The cubes catalog path-building code no longer compiles because it still refers to the old table type names `QueryOfCube`, `ParametersOfCube` and `QueryParametersVariables`. The shared table type enumeration now uses different names for these members. This file should use the current names so the cube catalog builds again. Path resolution for cubes, cube queries, parameter tables and parameter virtual tables must behave exactly as before.

The path-building switch turns a dotted path such as IA.CUBE.QUERY into the slash-separated form the backend expects. It uses `Data.Helper.BuildPath` with component offsets that depend on the table type. Three of its cases still name members that the cube `TableTypeEnum` is dropping. Cube queries are now `CubeQuery`, parameter tables are `Parameters`, and the variable virtual table under query.parameters is `ParameterVirtualTable`. The sibling catalog code in the same namespace already switches to `CubeQuery` and `Parameters`. So this is a rename to follow the enum, not a change in behaviour. I keep every offset as it is: length−2/−1 for a query, length−3/−2 for a query's parameters or mdx table, and the three-from-the-end slice for variable tables. The nested switch on the parent type also needs the `CubeQuery` name.

I don't alias the old names or map them back. Aliasing would keep two vocabularies alive, while the rest of the codebase is moving to the new one. The `Mdx` case comes from the Sap client catalog enum and stays untouched. A test should check that paths for a cube query, its parameters, its mdx table and a variable virtual table come out the same as before.